Clearing the first or second date field in the dialog makes it crash with a null reference error. When a date is emptied, the dialog should simply keep its previous point argument and carry on, so users can clear and re-pick dates without the dialog failing.

Right now dteFirstArgument_EditValueChanged and dteSecondArgument_EditValueChanged call ToString() on the DateEdit's EditValue without any check. When the user clears a date, EditValue becomes null and the call throws. The comment above the first handler even says the handler requires a non-null date, so a cleared field was never handled. The handler stores the string in _Model.first.argument or _Model.second.argument, and setMagnetPoint later matches candles by that same string.

The simplest fix is an early return in both handlers when EditValue is null. The model then keeps its last valid argument, and nothing downstream ever sees an empty string that could fail to match a candle. I could write an empty argument instead, but then the code that uses it would probably need a look, so ignoring the null is less disruptive. I also update the comment to say a cleared date is ignored. A test should clear each field and confirm there is no exception and the argument is unchanged.